The hero's firing and animation code quietly works around missing setup. With no muzzle point it fires effects from the hero's own position. It skips the flash when that effect is unset, and plays nothing when an animation clip is not found. These fallbacks hide broken prefabs and misnamed clips. The hero should expect complete setup, so that a missing piece fails at once and visibly during play and in the tests.

Today the fire routine in Hero picks the muzzle from firePosition and falls back to transform when it is null. It spawns the flash only if the chosen prefab is not null. The animation setter looks up the clip by the Anim name (seatIdle and seatHit while sitting) and calls PlayFrom only when GetClipByName returns something. Each guard turns a setup mistake into a silent no-op: the muzzle flash comes from the wrong spot, or the hero stays frozen in the old animation. The sfx manager's spawnInstant has its own matching null-prefab and missing-BaseParticles guards, and those go away together with these. Keeping any guard in Hero would leave half the masking in place. I will read firePosition.position directly, spawn the flash unconditionally and pass the looked-up clip straight to PlayFrom. The field comment also has to stop promising the hero-position fallback.

The sleeve check stays. A null sleeve is a real case, not a mistake: non-minigun fire with a weapon other than the rifle has no sleeve. Whether every Hero prefab assigns firePosition, and whether every Anim value, including the seat variants, has a clip in the library, still needs a look across the prefabs. Those gaps will now show up as exceptions. A test should fire through the level scene and switch through the animations, sitting and standing, with no error. The shared tap and shoot helpers in Boot make that straightforward.